When the trivia reward ranking popup is closed with any of its three close buttons (RewardCancel, RewardOneToOneCloseBtn, TeamRewardCancel), the container holding `zenretec` is left outside the popup and survives it. Closing the popup should also clean up that element so nothing lingers on screen or in the scene.

Each of the three close handlers registered through `UIManagerLuaEx.AddMEvt` calls `GameBase.instance.RemoveGameRegist()` and then `Destroy(this.gameObject)`. That destroys only this object and its children. The parent of `zenretec` has probably been moved under some other transform elsewhere in this class, so it escapes the destroy and is left orphaned. The fix is to move `zenretec.transform.parent` back under `transform` just before `Destroy`, so it goes down with the popup's hierarchy. Destroying it separately would also work, but putting it back under the popup keeps one cleanup path and matches how ownership is meant to work.

The same line goes into all three handlers, since any of them can close the popup. It assumes `zenretec` and its parent are not null when a button is clicked. That still needs checking if `zenretec` can be unset. A test should close through each button and confirm no leftover object remains.